The pen page's configuration dialog cannot be opened under Mono. The designer code adds eleven table styles to the data grid, and Mono refuses a second style with the same empty mapping name. The page needs to load, and its grid must keep the style it actually uses.

The designer-generated InitializeComponent calls TableStyles.AddRange on m_datagrid with dataGridTableStyle1 through dataGridTableStyle11. According to the new comment, the grid's own constructor already adds the table style it really uses as TableStyles[0]. All of these styles have the same empty mapping name. Mono's DataGridTableStylesCollection rejects a duplicate mapping name, so the page throws while its dialog is being built. On Windows the extra styles were probably tolerated or never used.

I'll drop the AddRange call and leave a comment explaining why. I won't rename the designer styles or give them distinct mapping names, because only TableStyles[0] matters. I'll keep the eleven style fields and their later property setup in place, so that the existing initialization still runs. Any code that reads other TableStyles indexes needs a look. A test should open the four trend configuration pages in the host's configuration dialog, edit pens, and save and load the result. The related Commit guard covers Mono committing a row past the end of the list.